The rectangular slab 3D visual model views, and a few nearby view files such as the CMU wall layout, have collected many using directives that nothing in them uses any more. Examples are logging managers and factories, repositories, data-access commands, print-preview and Minted response models. The clutter hides which namespaces these views really depend on, and it causes warnings and needless coupling between assemblies. Tidy the headers so each file imports only what it uses, with no change in behaviour.

This view file's header imports namespaces that nothing in the file seems to touch. They are BusinessObjects.QuantityAttribute, the Logging Managers and Factories namespaces, Services.Interfaces, the CommonData repositories and commands, UIPresentation.Helpers, Shared.SectionProperties, the Minted response models, the PrintPreview view and the RectangularSlab GraphicsCalculations namespace. The sibling views in the same RectangularSlab.View namespace have the same problem, as does the CMUWall layout. So I want to handle them together rather than leave the cleanup half done.

Removing a using directive has no runtime effect. The risk is only at compile time. A type or extension method might resolve solely through one of these namespaces, or two remaining namespaces might become ambiguous once one is gone. Extension methods are the easy one to miss, so I will check each dropped namespace for extension classes the file still calls. I keep what is clearly needed, such as Logging.Interfaces, LocalizedTexts as a static import, Weld_Check and the CBP RectangularSlab business logic. I also leave alone the directives I cannot confirm as unused, like the DevExpress logger transport.

I am not going to reorder or merge the directives beyond deleting them, so the change stays easy to review. Any reference these files still need should be kept, not dropped by mistake. There is no new behaviour to test. What pins this down is a clean build of the UI project with no new errors, plus opening the rectangular slab 3D view once to confirm it still renders.